Importing parameters from Excel wipes the stored parameter table as soon as the import is clicked. Cancelling the file dialog, or picking a file with no rows, leaves the user with an empty table. The stored parameters should only be replaced when the chosen file actually provides rows.

Right now the import click handler creates a DBHelper and calls deleteSqlprm before the OpenFileDialog is even shown. The stored Prm table is emptied unconditionally. If the user cancels, nothing gets written back. If GetDataTable1 fills dt01 with zero rows, the table also stays empty. A stray click therefore destroys a configured parameter set. The simplest fix is to move the delete inside the check that dt01.Rows.Count is greater than zero, just before the loop that writes the rows. Cancel and empty-file paths then leave the data untouched.

An exception thrown partway through writing rows could still leave the table partly filled. That would take a transaction to guard against, and I'm not adding one here. A test should import a file containing a Vac row, then trigger the import again and cancel the dialog. It should assert that Prm still holds exactly one row with c0 = 'Vac'.